In the PDV fragment receive loop, the local variable holding a fragment's control type is named `tte`. That name says nothing about what it holds. Readers have to trace the ternary to see it is the command/data kind passed to `DimeseRcvHandle`. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

In the receive loop, each fragment picks an assembler from a table. It then computes a `PdvFragment.HeaderControlTyte` value: `Cmd` when `fragment.IsCommnad` is true, otherwise `Data`. It stores that in `tte`. When `assembler.Assemble()` returns true, meaning the last fragment has arrived, the value goes to `DimeseRcvHandle` along with `item.PreConID` and the assembled buffer. The name `tte` is cryptic. It only hints at the oddly spelled type name, and a reader can't tell it is the command/data discriminator.

I'll rename it to `controlType` in both places it is used: the declaration and the handler call. It is a purely local rename, so no other file or signature changes. I'm leaving the misspelled `HeaderControlTyte` and `IsCommnad` identifiers alone. Renaming them would touch other files and is a separate job. Nothing new needs testing. Existing tests covering command versus data dispatch should pass unchanged.